In the postgame phone flow, declining an incoming call still points the player to the telephone. Pressing patient info there then throws, because no caller is left. Once every postgame case has been played, the next shift should offer cases again rather than run dry. If the pool holds no case at all, the phone should stay quiet and log that no patient is available, without throwing.

The end-of-game tests need to cover these paths, and they still need a way to show that the PostGame scene survives a handler exception.

Today `DeclineCall` hides the incoming-call panel and clears `pendingPatient`, but the ringing coroutine keeps running. It still sends the player to the phone, and clicking `PatientInfoButton` throws a NullReferenceException in `TelephoneManager.ShowPatientInfo`. An existing end test leans on exactly that crash to show the scene stays on PostGame. I want to stop the coroutines at the point of decline rather than add a null guard in `ShowPatientInfo`, so the player is never sent to an empty phone. I still need to check that `StopAllCoroutines` on that manager only stops the ringing.

The postgame picker gets a fallback: when every case is filtered out, `completedPostgameCases` is cleared and the whole pool is allowed again. `GetRandomCaseAny` currently records its pick in the postgame list; it should record it in `completedCases` instead. The `do/while` in `TelephoneManager` dereferences `patient.name` even when the picker returns null, so it needs a guard before the existing `patient == null` branch can be reached.

Because the crash this test relied on goes away, I'll retarget it. Setting `nameText` to null on `NewPatientCaseManager` makes `ShowCase` throw, and the test can still check the scene stays PostGame.

A new test should pin down three things. First, after a decline, `CallerMessagePanel` is inactive and no telephone prompt appears. Second, reloading a saved shift once per postgame case still rings, and afterwards `completedPostgameCases` holds a single entry. Third, with the pool cleared, the next call logs "No patient available." and nothing logs an exception.